This startup class in ObreTra.MainThread is hard to read because of vague or misleading local names. ShowVersion uses `mes`. The two routines that launch the local MariaDB server, through mysqld.exe and through start.bat, use `str`, `process2` and `t`. The auto-start registry code calls a handle to `Registry.CurrentUser` `localmachine`, which suggests the wrong hive. GetRelativeHadsPath stores its result in a temporary only to return it. The names should say what each value holds, and behaviour must stay exactly the same: the same processes, arguments, console, TCP and log output, and registry entries.

This class starts the local database by building a path under myDBPath. One routine points at bin\mysqld.exe and passes a defaults-file argument of `..\my.ini`. The other points at start.bat. Each builds a Process with the working directory set to the file's folder, output redirected and shell execute off. If the file exists, each reads standard output line by line and writes every line to the console and to TcpServerManager. If the file is missing, each logs an error that includes the path. The start.bat variant also sleeps 1000 ms after starting. The problem is only in the names. `str` hides which file is being launched, and `process2` implies a first process that does not exist. `t` says nothing about what is read. In the registry code, `localmachine` holds Registry.CurrentUser, which could lead a reader to think the Run key is written machine-wide.

I am renaming rather than merging the two database launchers into one shared helper. The second hunk in this class looks very much like the process routine in the utils class, and that routine already takes a path and a callback, though the callback receives the exit code rather than the output. Reusing it would change behaviour in ways I don't want here. That helper also logs every line with a "From UpdateCalibrationData" prefix, and it can clear IsStartSuccess when a certain error text appears. It then waits for exit, and neither launcher here does those things. The mysqld variant also needs an Arguments string that the helper does not set, and the start.bat variant has its sleep. So I keep both bodies intact and use `mysqldPath`, `startBatPath`, `process` and `line`, with the path variable named after the file it holds. For the same reason `localmachine` becomes `currentUser` in both the enable and disable branches, and in ShowVersion `mes` becomes `message`.

In GetRelativeHadsPath I return the Path.GetFullPath expression directly and drop the `hadsPath` temporary. The expression and the string it joins stay character-for-character the same.

The edge cases are about making sure the renames do not change any strings or order. The error text still joins "path:", the full path and the same Chinese suffix, so anyone searching the logs sees identical messages. The registry value name "频谱分析服务.exe", the Run subkey path, and the order in which `run` and then the parent key are closed stay as they are. The start.bat routine keeps its try/catch. I also need to check that the new local name `process` does not clash with anything in scope. Both methods refer to the `Process` type with a capital P, so the lowercase local is distinct. Inside those method bodies, though, I have to confirm that no static `Process` member is reached through a name that the new local would now shadow or confuse. Since C# is case-sensitive this should be fine, but I'll compile to be sure.

The same cleanup is happening alongside in other files. The process utility gets the same `process`/`fileInfo`/`line` names, and the entry class gets `message`, `random` and `mark`. The version-publishing code renames `servers` to `serverVersion`, and it replaces the literal 206 with an enum member, which is the only other change that touches a value. I still need to confirm that the enum member's underlying value is 206, or that change stops being behaviour-neutral.

There is little here to unit-test, because the code launches external processes and writes to HKCU. What matters is that it builds cleanly and that a manual run behaves the same. Both launch paths should still forward each output line to the console and the TCP clients. A missing file should produce the same error text. Toggling auto-start should add and then remove the same Run value under the current user. GetRelativeHadsPath should return the same absolute path for a given current directory.